Snapshots in the Jazz source control view can be created from and deleted through the context menu, but they cannot be promoted, so users have to leave the view to do it. Separately, the work-item integration for SCM never registers its change-set menu entries or starts its change-set/work-item updating, even when its assembly is installed next to the provider. Both should show up in the context menus so SCM and work items work together without extra steps.

Today the registration method wires each context menu contribution by type: snapshots get create-repository-objects and delete, change sets get locate, reverse, copy URL and so on, then locks, contributors and team areas. There is no promote action for snapshots, and nothing contributed by the separate work-item part ever reaches the registry. The SCM-with-work-items feature references this assembly rather than the other way round, so this assembly cannot name its types directly without a circular reference. That is the root of the second problem: no code in this assembly ever brings that part into the process, so its contributions stay unregistered.

For promote I add a PromoteSnapshotsMenuContribution alongside the delete one, passing the provider in the same way, because it probably needs the provider for repository access. For the work-item part I build the path to com.ibm.team.scm.workitem.dll beside the location of JazzSccProvider's assembly, load it with Assembly.LoadFrom only if the file exists, and then call registry.LoadContributions so the registry discovers ScmWorkItemMenuContribution, which in turn starts UpdateWorkItemChangeSet. The existence check keeps installs without work-item support working. LoadContributions runs either way; I still need to confirm it copes when nothing extra is loaded and that it does not register the built-in contributions twice. Path and File need System.IO imported. A test should check that snapshots get the promote entry and that, with the dll present, the work-item contribution appears exactly once.